When the mail client downloads a message whose attachment turns out not to be a package, it logs that the attachment will be ignored, but the temporary file it wrote is left behind. Over time these orphaned files pile up in the temp directory. Ignored attachments should leave nothing on disk.

The code calls Path.GetTempFileName to get a temp file for each attachment it looks at. If the attachment is a package, the path goes to the package queue, which then owns the file. The comment says only the exception path deletes the file. So on the branch that logs "Message attachment is not a package, will be ignored." the file is never removed. That is the leak. The fix is to call File.Delete(tempFileName) right after that verbose log, then reword the comment: the queue owns the file on success, and every other case removes it here. I considered a finally block. It would need a flag to skip deletion once the queue has the file, and a single delete in the ignore branch is clearer.

The test AttachmentThatIsNoPackageIsIgnored should take a snapshot of the temp directory before CheckMailbox runs. After the run it should assert that no new files remain, along with its existing checks that the mailbox is emptied and the queue stays empty. I should also check how the exception path deletes the file, to confirm it does not try to delete it a second time.